The test server's recorded requests are a live list: the handler thread adds to it while tests read it, so a test can read mid-write, or see a count that changes under it. Tests need a stable record of the requests made so far that they can read freely.

Right now TestServer exposes Requests as the live List<string> itself. Answer runs for each incoming request and adds "METHOD /path" under a lock on that list. Test code reads the same list with no lock: FakeShop passes it straight through, and the new shop tests poll it while the UI keeps firing requests in the background. A reader can enumerate while Answer appends, which breaks enumeration or gives torn results. Asking every caller to take the lock would be fragile.

So I keep the list private as _requests and make Requests a getter that copies it under the same lock. Each caller then gets a snapshot that later requests leave alone, and that is worth stating in the doc comment. Answer locks and appends to the private field. Because the shape stays List<string>, FakeShop.Requests and existing asserts still compile. A test should check that a copy taken earlier keeps its count after more requests arrive.